When the race isn't running, the speed-based drag on the car is chosen inconsistently. The middle band's upper bound is tested against a different speed value than the lower bound. Drag should follow one speed reading, so the bands line up as the comment describes.

In the non-race branch the drag bands are meant to be under 106, 106 up to under 114, and 114 and up. The first test uses veloF. The middle band's condition checks `!(veloF < 106f)` but then `!(velo >= 114f)`, so its upper edge is judged on `velo`. The existing comment even admits this with "going by velo". If `velo` and `veloF` differ, the middle band can apply when veloF is already at or above 114, or be skipped when it is below. That leaves a gap or an overlap with the top band, and drag jumps unexpectedly. I'll make both bounds use veloF and drop the "going by velo" remark from the comment.

I'm not changing how `velo` itself is computed. Other uses of it still need a look. The top band's condition also needs checking to confirm it tests veloF too, so the three bands partition cleanly. A test should pin veloF at 105.9, 106, 113.9 and 114 with a deliberately different `velo`. At each of those values exactly one band should set `rigidbody.drag`.